Our plane helpers can say whether a single point or a whole face lies on a plane, but the beam-connection and layout code needs more. It needs to ask whether a point is on the side a plane's normal points to, whether a curve lies on a plane (by its ends, all along its length, or by at least one end), and how far apart two planes are. It also needs one agreed default distance for "on the plane". Without these, each caller writes its own slightly different checks and tolerances.

Today the plane helper class builds planes with NewPlane, tests single points with IsPointOnPlane against a caller-supplied treshold, and tests faces by collecting edge points through CurveUtils.GetPointsOfCurves. Everything a caller wants beyond that has to be assembled by hand from the signed distance. The callers are probably the new horizontal-projection beam collectors and code using the new curve and point helpers. I want small, named predicates built on the same primitives: GetSignedDistance for sidedness and distance, and CurveUtils.GetCurvePoints for sampling a curve. That keeps the tolerance handling consistent. I also want a shared default of 0.017. It is in internal units, probably feet, so roughly a few millimetres. Callers can pass it instead of each choosing its own number.

The curve checks differ in what they sample. Testing only the end points is enough for a straight line. An arc, though, can have both ends on a plane and still bow away from it. So the "all along" variant samples the drawn points (GetCurvePoints with true first), while the end-point variants sample ends only, with All or Any. For the front-of-plane test, the checkOnPlane flag controls the margin. When it is set, a point must be further than the treshold in front, so near-plane points count as on the plane and not in front. When it is not set, only CurveUtils.Tolerance is used. The comparison is strict, so a point at exactly the margin is not in front. The plane distance measures plane2's origin from plane1 as an absolute value. That is only a true plane-to-plane distance when the planes are parallel, which callers must ensure.

Tests should cover these cases. First, a point just inside the treshold in front of the plane is reported in front only without checkOnPlane. Second, an arc whose ends touch the plane passes the end-point check but fails the all-along check. Third, a line with one end on the plane passes only the any-end check. Fourth, parallel planes give the same non-negative distance on either side.